When a handler on a table source's BeforeFieldChange event replaces the incoming value (for example, appending a suffix), that replacement does not reliably end up in the row. Either the stored value or what AfterFieldChange reports (old value, new value and the row's current value) can disagree with what the handler set. Handlers need to be able to adjust a value before it is committed, so the value the handler chooses must be what gets stored and what AfterFieldChange sees. Row-level undo behaviour (RejectChanges, field and row errors, CancelEdit) also lacks test coverage and should be pinned down.

The field-set action runs in phases. In the After branch it calls columnToNotify.Set(Row.RowIndex2, val, Row.Rowset2, Row, columnToNotify, true) and then queues the field with Context.AddFieldSet so a row update follows. In the earlier branch it calls Row.TrackChangedIndex(FieldNo), so the original value is kept, and then Row.WriteFieldValues(FieldNo, val, rootAction.Original). The actual write to storage therefore happens in the earlier phase. Any replacement a BeforeFieldChange handler makes to the value probably comes too late to affect that write, and the After-phase Set then works on a row that does not hold the handler's value. That is how AfterFieldChange can see a row value that differs from its own NewValue.

My fix is to swap the two calls. The earlier branch keeps TrackChangedIndex first and then calls FieldSpec.Set with the same arguments. The After branch calls Row.WriteFieldValues(FieldNo, val, rootAction.Original) before AddFieldSet. Swapping keeps both steps and their order relative to change tracking and queuing. The alternative is to re-read val in the earlier branch after the event fires, but that would leave the write and the notification split in a confusing way. I still need to confirm that val in the After branch holds the handler's replacement, and that Set in the earlier phase does not itself commit a value that WriteFieldValues then has to overwrite inconsistently.

The original version needs care. TrackChangedIndex still runs before any write, and rootAction.Original is still passed to WriteFieldValues, so the Original row version should stay "Ann" after an edit. RejectChanges depends on that being true.

I'm adding two tests. The first edits a row, adds one, and deletes one. It checks HasChanges for Modified and Deleted and checks the Original version. It then calls RejectChanges and asserts no changes remain and the rows are back to "1|Ann", "2|Bob", "3|Cy". The same test covers SetFieldError, RowError, GetFieldsInError, GetErrors and ClearErrors, and it checks BeginEdit followed by CancelEdit restores "Bob" without leaving changes. The second test binds a C1DataTableSource to "Customers". Its BeforeFieldChange handler appends "!", and it asserts that AfterFieldChange reports "Ann>Anna! Anna!" and that the table stores "Anna!". A small Rows helper formats Id and Name for the comparisons.